The protocol packet class is hard to read. The method that builds the AES form of a packet uses a vague buffer name, so it is easy to mix up its two buffers. The method that maps a packet-type byte to a display character compares against bare hex literals. I want the packet code to read clearly, using the protocol's named packet types, with no change in behaviour: the same bytes and the same characters as today.

`GetPacketBytesForAes` fills two buffers. `buffer2` holds type, length (payload length + 5), TCP sequence number, payload and finally the CRC, and it is what gets returned. `buffer` is the marker-prefixed form the CRC is computed over. The names give no hint which is which, and the existing comment about the CRC covering the marker-prefixed form makes that distinction the thing a reader most needs. I'll rename `buffer2` to `aesBuffer` and leave the order of fields, the CRC call and the comment exactly as they are. The type-to-char switch maps 0x43, 0x52, 0x4D and 0x63 to 'C', 'R', 'M' and 'X', with '?' as the default. Casting `PacketType.Command`, `Response`, `Unsolicited` and `Control` to byte keeps these as constant case labels, but only if the enum values really are those four bytes, so I still need to check the enum definition. A duplicate value would at least fail to compile. The slightly odd pairing of Control with 'X' stays as it is, because this work changes no behaviour.

The same kind of cleanup goes into nearby files: misleading local names such as `logonPacket` inside `SetDateTime`, the misspelled `ResetEliteCommAndQue` and its callers, and a bare `0x01` that should be `Command.Logon`, assuming that enum value matches. Tests should pin `GetPacketBytesForAes` output byte-for-byte for a sample packet, and the char mapping for all four type bytes plus an unknown byte giving '?'.